The table-play tests read the dealt card under an anchor from a "Front" child holding "Rank" and "Suit" sprites. The playing card prefab no longer uses those names, so the lookup finds nothing. The tests need to report the card shown again.

CardShown looks for anchor + "/PlayingCard(Clone)/Front". If that object exists, it takes the spriteName of the UISprite on its "Rank" and "Suit" children and joins them with a space. The playing card's children are now named "Card Front", "Front Rank" and "Front Suit". So the Find misses and the helper returns null, as if no card were showing, and every assertion on a shown card fails. The automation test's CardSprite and "Corner" suit sprites suggest the rank and suit sprites themselves are unchanged, so I only need to update the three names in the paths.

I'll keep the null return when the front is missing, because a face-down card or an empty anchor should still read as no card. The Rank and Suit lookups stay unguarded, so a further rename would fail loudly rather than pass quietly. The existing table-play tests that compare CardShown against a value like "Ace CornerSpade" pin this down. I should check that no other helper still uses the old child names.